The raw-to-physical scaling routine keeps a scratch variable whose only job is to copy the input value before it is reinterpreted as a signed 16-bit number, in each of its four data-format branches. That extra copy makes the wrap-around step harder to read than it needs to be. I want it gone, with scaling results unchanged for every format.

In each branch, starting with "Engineering", the routine reads the range limits. If `_in_data` is above `_range_max`, it copies the value into the float `_tmp` and then assigns `(short)(int)_tmp` back to `_in_data`. The comment says what this is for: a raw value above the range is taken as a negative signed 16-bit word, so 65535 becomes -1 and 40000 becomes -25536. The linear map from raw range to physical range then runs on that value. `_tmp` is never read anywhere else. It is only a detour, so I will apply `(short)(int)` to `_in_data` directly in all four places and drop the declaration.

The cast chain stays exactly as it is, because the `int` step followed by truncation to `short` is what produces the wrap-around. The one subtle point is the type of `_in_data`. If it is already a float, nothing changes. If it is wider, the old code first narrowed it to float. For integral raw register values in the 16-bit range, that narrowing is exact, so the result is probably the same, but I want to confirm how `_in_data` is declared and filled. A test should check, for each of the four formats, that 65535 and 40000 scale through their wrapped values, and that inputs at or below `_range_max` pass through unchanged.